The tree extension command type in genrap.ui.compLib.types (TreeExtMMCmd and its invoker interface and class) refers to Point and TreeKey by bare name. Those names are meant to be the seeshell.types versions, but a bare name resolves through whatever usings and nearby namespaces are in scope. If another Point or TreeKey is visible, the code fails to compile as ambiguous or quietly binds to the wrong type. The showContextMenu and keyPressed commands should always carry the seeshell.types Point and TreeKey, whatever else is in scope.

Today TreeExtMMCmd has factory methods createShowContextMenu and createKeyPressed, accessors asShowContextMenu and asKeyPressed that cast the stored value, and methods on the invoker interface and its implementing class. All of them write Point and TreeKey unqualified. The TreeNodePtr parameters in the same members, such as expand, collapse and setName, already use a fully rooted name, global::seeshell.tree.intf.types.TreeNodePtr. So the file qualifies some external types and leaves others to name lookup, and those two are the exposed ones.

The cause is lookup. C# resolves a simple name against the enclosing namespaces first and then against the using directives. A Point declared under genrap.ui.compLib or genrap.ui would win without any error. One brought in by a second using, such as a drawing namespace, would make the name ambiguous. I would rather not work out which case applies in this project. The fix is the same either way: write global::seeshell.types.Point and global::seeshell.types.TreeKey wherever the bare names appear. The global:: prefix matters. A plain seeshell.types.Point could still be captured by a nested namespace or type called seeshell, and that is exactly why TreeNodePtr is written rooted. I considered adding or reordering usings, or a using alias, but that is fragile. It depends on what else gets imported later, and it would not match how the rest of this file names outside types.

Every occurrence has to change together, or the signatures drift apart. That means both factory parameters, both accessor return types and the casts inside them, the invoker class methods showContextMenu and keyPressed, and the matching declarations on the interface. If the cast in asShowContextMenu still said Point while the return type named the seeshell type, it could either fail to compile or cast to a different type than the one declared. I also need to check any implementers of the interface outside this file. They probably already use the seeshell types, but if they wrote a bare name that bound to something else, their signatures will stop matching.

A test should build this file with a conflicting Point and TreeKey visible and confirm it compiles. It should also round-trip a seeshell.types.Point through createShowContextMenu and asShowContextMenu, and a TreeKey through createKeyPressed and asKeyPressed. Each value should come back as the same instance, and each command should report the right variant through isShowContextMenu and isKeyPressed.